In ProfileSceneController, a few local variables have vague names that make the code harder to read than it needs to be. In setCheckMark, the result of the equipment cache check is called availsuc, and the two suit pieces being compared are both called tmp. In the action-detail toggle code, the child transforms are also called tmp. Please give these locals names that say what they hold, so a reader can follow the checkmark logic and the toggle-group code without tracing back each assignment. Behaviour must not change in any way.

setCheckMark asks EquipService.hasDownloadByCache(detailName) whether the item is cached and stores the answer in availsuc. That flag later decides whether the toggle is switched on, both for a matched suit and for a single equipment type. For suits the code splits the detail name into strs and joins strs[0] with strs[1] to get the coat key, and strs[0] with strs[2] to get the pants key. Each is compared with nowEquipmentDictionary under the coats or pants type key. Both joined keys sit in separate block scopes under the same name, tmp, so the reader cannot tell at a glance which garment each one is.

Nothing here is a bug; the cost is in reading. availsuc reads like "available success" and hides the fact that it is a download-cache check, so I will call it isDownloaded. In the suit branch I will use suitCoat and suitPants. The names follow the type keys they are checked against, which makes the "same suit only" condition plain before the hasPants && hasCoat test. Later in the file, the loop that hides every child of ActionDetailToggleGroup and the emoji and animation cases of the switch each declare a Transform tmp. child describes it better, and since each declaration is in its own block or loop scope, using one name in all three places gives no conflict.

I am keeping this to renaming local variables on purpose. One could also fold the coat and pants checks into a helper, or merge the switch cases into one indexed lookup. Those would change structure and invite mistakes in logic that already works, so they are out of scope. I leave the order of operands in the pants comparison as it is, even though it is reversed compared with the coat comparison. Evaluation order, logging, and every branch stay the same. I need to check that every use of each old name inside its scope is updated, in particular the two places availsuc is read. I also need to check that no new name collides with another local or a field in the same scope. A quick search of the method for isDownloaded, suitCoat, suitPants and child should confirm this.

Because the change keeps behaviour the same, the compiler does most of the checking. A missed rename fails to build. A useful regression check is still to select a suit whose coat and pants are both equipped and cached, and confirm the toggle turns on. Then try a mismatched pair and an item that is not downloaded and confirm it stays off. Switching between emoji and animation should show only the matching child of ActionDetailToggleGroup.